When a cyclic refresh of DALI output data is scheduled on this device, any operations a caller passes in to run first are silently ignored. Callers expect those operations to run ahead of the usual status and level reads, so they must actually be scheduled.

The override of ScheduleCyclicRefreshOfDaliOutputData accepts an optional operationsToBeScheduledAsFirst argument. Today it never touches that argument. It clears the CommunicationController with Clear(false) and then schedules only the operations from CreateOperations for the given outputIndex, at Priority.Low. Anything the caller wanted run first is dropped, probably so that some setup or command never reaches the device before the refresh reads begin.

My fix is to schedule the caller's operations right after the clear and before the CreateOperations batch. I give them Priority.Low as well. With the same priority, the only ordering guarantee comes from insertion order, and I am assuming the controller keeps FIFO order within a priority. That assumption still needs a check. A higher priority could also move them ahead of unrelated work, which the parameter name does not ask for. The parameter defaults to null, so I keep a null check and leave the existing path unchanged for callers that pass nothing. An empty sequence would simply schedule nothing. A test should confirm that the supplied operations execute before the status and light-level reads, and that passing null behaves exactly as it does now.